The LBS position classes hardcode their sizes as bare literals: the MAC string buffer length in LBSWifiInfo, and the cell and wifi array counts in SSPositionInfo. Those limits should come from the shared protocol definitions, so changing a limit in one place keeps allocation, pack and unpack checks consistent.

Right now LBSWifiInfo allocates szMac as a 32-byte array, and its pack path rejects a string whose cstrlen is 32 or more. The "//[32]" comment repeats the number. SSPositionInfo does the same with 10: it sizes astLBSCells and astLBSWifi, fills them in its constructor loops, and bounds iCellRefer and iWifiRefer in both pack and unpack. Each limit is written out several times per class. If one copy changes and another doesn't, the buffer size and the bound that guards it disagree.

I'll point every use at named constants in ProtocolMacros: SS_MAX_MACADDR_LEN, SS_MAX_CELL_CNT and SS_MAX_WIFI_CNT. I'll also update the comments to name the macro. The cell and wifi limits get separate names even though both are 10 today. They are separate concepts and may change apart.

I still need to check three things. First, that ProtocolMacros defines these with the current values, so the wire behavior stays the same. Second, that szMac's unpack path, which isn't in the hunks I'm editing, uses the same bound. Third, whether LBSCellInfo has similar literals.

A test should check:
- a 31-character MAC packs and a 32-character one returns TDR_ERR_STR_LEN_TOO_BIG;
- a refer count equal to each maximum round-trips;
- a count one higher fails with TDR_ERR_REFER_SURPASS_COUNT.